The single-file form of `WriteActionCompToXml` reads ServiceId and ServiceName as attributes of each MatchedService. The multi-file form reads them as child elements. Detailed files that hold them as elements therefore fail in the single-file path. Both forms should read the same layout, so one file format works everywhere.

Right now `WriteActionCompToXml` fills the new ServiceId and ServiceName nodes from `xmlN.Attributes["ServiceId"].Value` and `xmlN.Attributes["ServiceName"].Value`. `WriteDifferentVersionMatchedServicesToXml` is documented as copying them as child elements of MatchedService. So the same MatchedService data has two expected shapes depending on the entry point. Element-style input to the single-file form throws, because the attribute lookup returns null and `.Value` is then dereferenced. The fix is to read them with `SelectSingleNode("child::ServiceId").InnerText` and the same for ServiceName. I could instead switch the multi-file form to attributes, but its doc says the detailed files must hold elements, so elements are the layout to keep. I'll update both comments: the single-file form now says child elements, and the multi-file summary says "as in" rather than "unlike".

The failure mode stays the same in kind. A MatchedService missing either child still throws, now on a null `SelectSingleNode` result rather than a missing attribute, and the comment already warns of this. A test should feed element-style MatchedService nodes to the single-file form and check that the output ServiceId and ServiceName text matches. Callers or fixtures that still write attributes probably need a look.